The admin test for creating application connections does not check that "Autoreply database" appears among the offered application types. If that entry vanished from the menu, nobody would notice. The test should fail whenever that entry is missing.

Today the test opens the create menu via Ajax with "OnClick", then opens the "Application" kind and collects the entries with Kinds. It then calls Assert.Subset with the menu keys as the superset and a fixed set of names: "Text files", "FTP", "Modem GPS", "Application Starter" and "PHP". So it only proves that those five entries exist. The "Autoreply database" type is not covered. The fix is to add that exact label to the expected set. The string has to match the menu text exactly, including case and spacing, and I still need to check the real label. A related test in another file is getting new SMS connection names ("Cameroon, MTN ParlayX Connection", "SMS Sunrise") added to its expected set in the same way.

I keep the subset check rather than testing for an exact match. That way the test stays tolerant of other application types being present or added later, and it only pins down the entries we care about. The rest of the test, which opens "Application Starter" and fills in the form, stays the same.